The kerning-pair table for fonts is typed as `Client2`. That name says nothing about what the type holds, so every width routine and cache field that takes kerning data is hard to read. The type should have a name that says it stores kerning pairs, and every place that uses it should use that name.

Today `TestForeignKey` takes its kerning lookup as a `Client2` parameter. The same type shows up in the other width calculators, in the `TailLength` array that the standard-font info struct fills in, in a cached font field, and in the loader `CloneAndSet`. That loader reads a count and then pairs of a uint key and an int value. Judging from its comments, those keys are probably packed glyph pairs. The doc comment here already talks about kerning, so `Client2` is just a misleading name. Renaming the type to `TKerningPairs` fits the T-prefixed type style already in this namespace, such as `TUIFont`, and makes each signature say what it wants.

This is purely a rename. The summing logic and the lookup semantics stay as they are, so behaviour shouldn't move. Every reference has to change together: the declaring type itself, the struct field, `IsLoadAddress`, the loader, the cached field in `CV_fldattr`, and the sibling width methods. Any remaining `Client2` usages elsewhere still need a search. If I miss one, the build fails rather than misbehaving. The existing width tests with kerning enabled and disabled should still give identical totals.